Four test classes each set up their database fixture the same way. DatabaseTests, GuiTests, DialogTests and MigrationTests all copy the two empty .mdb templates into their own temp folder, point |DataDirectory| at it, and delete the folder afterwards. Each also repeats the "Database" collection attribute. The setup should live in one place so future fixture changes, or a forgotten collection attribute, cannot make the classes drift apart.

Right now DatabaseTests creates a random folder under the temp path in its constructor. It copies "Prüfplanung Empty.mdb" and "Prüfplanung Settings Empty.mdb" there under their runtime names and sets DataDirectory on the AppDomain. Dispose deletes the folder recursively. GuiTests, DialogTests and MigrationTests repeat this line for line. Because DataDirectory is AppDomain-wide, every one of them also needs [Collection("Database")] so they don't run in parallel. I'll move all of this into an abstract base class. It carries the collection attribute, exposes m_strDir as protected, and makes Dispose virtual. Each test class then just inherits from it.

DatabaseTests has no setup of its own, so I drop its constructor and Dispose entirely. In the other files I remove the same block from the constructor but keep their own setup. For DialogTests that is the FileIO properties; for GuiTests it is the culture and language. GuiTests has to override Dispose, close its forms and restore its state, then call base.Dispose() last so the folder goes away after the forms that may still hold it open. I'll check that xunit still applies the collection when the attribute sits on the base class. I'll run the existing tests unchanged to check that nothing else behaves differently.